The FPS counter shows the average of each frame's instant rate, not frames divided by elapsed time. So a mix of fast and slow frames reads too high: frames of 0.01 s and 0.03 s show 66.7 instead of 50. A zero-length frame makes the display infinite. The counter should report the true frame rate over each interval.

Right now each frame adds 1.0 / deltaTime to accum. When timeleft runs out, fps becomes accum / frames, which is the arithmetic mean of the per-frame rates. That mean gives fast frames too much weight. The existing comment already admits the 66.7-versus-50 example. It also admits that a zero deltaTime makes the result infinite. The fix is to sum the time instead: accum += deltaTime, and then fps = frames / accum. That is the harmonic mean, which is the real frames-per-second. I prefer this to clamping or skipping zero deltas, because it fixes the bias itself. A single zero delta then adds nothing and does no harm.

The reset code stays as it is: accum goes back to 0 and frames back to 0. The only edge case left is an interval where accum is still zero when the division runs. I should check that, and also check where frames is incremented relative to this block. A test should feed deltas of 0.01 and 0.03 and expect 50. It should also feed a zero delta among normal ones and expect a finite value.